Database passwords for the sa, sarv and root accounts are written directly into connection strings across several classes. Operators want to be able to supply these passwords per machine through the environment. Machines that set nothing should keep connecting exactly as they do today.

Right now, get_ListaArchivosPorDescargar and ActualizarStatus in this class each build a connection string to db_sarv_radio with the sa password inline. Similar literals, with the password inline, appear again in the constructors of other step classes, including paso_6110 and paso_4100, and in the CONF0 setup paths that connect as root. Changing a password today means a rebuild and a search through every copy. I plan to keep the server, uid and database parts of each string as they are and concatenate only the password from static fields on clsVariables. Those fields read SARV_DB_PWD_SA, SARV_DB_PWD_SARV and SARV_DB_PWD_ROOT and fall back to the values installed machines already use.

I am leaving the literal in the CREATE USER statements, because that value is the password being set for the new user, not a credential used to connect. One edge case is that a variable set to an empty string gives an empty password, since ?? only catches null. Tests should check that each connection string is identical to the old one when the variables are unset, and that it carries the environment value when one is set.